The localized-text calls pass bare numeric string indices such as 129 for "BACK". Those numbers are unreadable, and they break silently if the string table is reordered. Every lookup should refer to its string by a meaningful, checked name, so the text and its ID stay in sync across the game's screens.

In the credits screen's draw code, the back button label comes from Localization.GetText("BACK", 129). The magic number 129 is the index into the localized string table. Nothing ties it to the string it stands for except a reader's memory. The same pattern appears in the options, pause, world and shop screens: 96, 132, 137 and so on. I want each of these to read as a named entry in Engine.Localization.StringID, cast to int at the call site, here StringID.Button_Back.

The cast keeps GetText's int parameter unchanged, so callers elsewhere keep working. I could change the signature to take the enum instead, but that ripples further than this cleanup needs. Each enum member must carry exactly the value the old literal had, 129 for Button_Back. If one is off, the button shows the wrong word and nothing warns about it. A test should assert that each StringID value used here matches its former number and resolves to the expected English text.